Saving a basic chapter config or an item config, then loading it again, loses fractional values on machines whose culture uses a comma as the decimal separator. Examples are screen scales, line limit, item position, scale, patrol target and self-rotate speed. The files are comma- and plus-delimited, so these values get corrupted. Round-trips should give back the same values regardless of the system locale.

The basic config writer builds its line with AppendFormat and Append using the current culture. screenHeightScale, screenWidthScale and lineLimit can therefore come out as "1,5", which collides with the comma field separator. The item config writer does the same for its plus-joined basic fields, the patrol block and SelfRotateSpeed. On the read side, the shared parser calls float.TryParse without a culture, so even a correctly written "1.5" is misread under a comma-decimal locale. I am making both ends culture-invariant: pass CultureInfo.InvariantCulture to the AppendFormat calls and to the float ToString calls, and parse with NumberStyles.Float plus InvariantCulture. Switching the delimiters instead would break existing files. Other writers and readers in the project probably need the same check.

The existing test already round-trips the hint loader. I am extending it to save a BasicConfig and a GameItemConfig with non-integer values, including a negative PatrolToX of -1.25 with PatrolEnable set, then reload and compare. The float fields must match exactly. IsAutoHint must stay true, to show the fields after the floats still line up.